In the transform update method, the local variable `practicalPosition` holds the value from `coordinateCreator(finalPosition)`. That value is what gets written to each entity's `TransformComponent.Coordinates` and passed to the updated event. The name does not say what the value is, which makes the method harder to read. It should be named for what it represents, with no change in behaviour.

The update method calls `UpdateParentTransform()` and then computes a `Vector3d` from `coordinateCreator(finalPosition)`. It assigns that vector to `tc.Coordinates` on every entity's `TransformComponent`, along with `finalOrientation` as the rotation. It then updates the frames and raises `OnUpdated` with a `PositionAndOrientationEventArgs` built from the same vector. The variable is called `practicalPosition`, and "practical" means nothing here. The value is exactly what ends up in `Coordinates`, so I'll call it `coordinates` to match the property it feeds and the delegate that produces it.

The local is used in three places: its declaration, the assignment inside the loop, and the event arguments. All three have to change together. Nothing outside the method sees the name, so this is purely local and behaviour stays the same. This goes in alongside other naming and typo cleanups in the same namespace. No new test is needed. Any existing check that the entities' `Coordinates` and the event payload both equal `coordinateCreator(finalPosition)` should still pass unchanged.